GetDirection on a weld point sometimes returns the tangent of the wrong segment. When several wires touch the point, a match in a later wire overwrites the earlier one. It also fails when the weld has no geometry. It should return the first matching tangent and return Direction.Zero when there is no geometry.

Today GetDirection walks every WeldWire in this.Weld.Geometry.Wires and every polyline in each wire. For each polyline it checks whether the start or end point lies within Accuracy.LengthAccuracySquared of _position. On a match it takes the tangent at proportion 0 or 1. But the break only leaves the inner polyline loop, so the outer loop keeps scanning the other wires, and any later match overwrites dir. The existing comment already says this. The result is last-wins, not first-wins. Separately, Weld.Geometry is dereferenced without a check, so a weld with no geometry probably throws.

I'll return dir right away from both match branches. That is cleaner than adding a found flag to break the outer loop. I'll also return Direction.Zero early when Geometry is null. A test should cover a position shared by polylines in two wires and expect the first wire's tangent. It should also check that a null geometry gives Direction.Zero, and that no match still gives Direction.Zero.